When a second-factor confirmation fails, the client shows no clear message about what went wrong. It does not say whether a one-time password was refused, could not be checked, or whether a push or security-key confirmation failed. Users need a clear, factor-specific message so they know what to retry or report.

The DisplayMessages class holds messages such as LoginFailed, NotAController and OnBoardingFailedError, but none is about a failed second factor. A refused one-time password, a check that broke on the controller's side, a rejected push and a rejected security key would all end up under a general login failure. I am adding four constants here, OtpFailed, OtpCheckFailed, PushFailed and Fido2Failed. A small ControllerOtp.GetOtpErrorMessage helper chooses among them so the controller code does not repeat the same branching.

Push is checked first, then FIDO2. A plain OTP counts as refused when the controller sends its own message, and as a check failure when it does not. This order matters because a push or FIDO2 failure should never read as a code problem, even if the controller did reply. Tests should cover every flag combination, including the case where both isPush and isFido2 are set, where push wins. Callers that build OTP error messages probably need updating to use the helper, and I still need to check which ones do.